The BACnet value classes set their optional and configurable flags through lowercase members such as isOptional and isConfigurable. These should be the PascalCase properties IsOptional and IsConfigurable, matching IsValid. The initialisation code in this file needs to follow the same naming so it stays consistent and compiles against the updated value base class.

In this constructor-style setup, the code adds a property identifier, an unsigned array index and a device object identifier as children. It then flags the array index and the device identifier as optional by writing isOptional on each of them. Right beside that, the same code already uses the PascalCase IsValid for the device identifier. Across the value classes the optional flag is moving to IsOptional, and probably isConfigurable is moving to IsConfigurable as well. The lowercase accesses here would then stop compiling, so I only rename the two accesses. I keep the current order: mark optional, then MarkInvalid on the index and IsValid = false on the device identifier.

I am not adding a compatibility alias with the old lowercase name. That would keep two spellings alive. Other construction sites in related classes need the same rename, and some unrelated field renames there go along with it. There is no behaviour change, so a test only needs to confirm that both children are still optional and invalid after construction.